The database session helper that every picker, grid and editor control uses exposes methods with names that say nothing: pzd for the connection check, pzh and pzo for reading results, ilq for closing, and a single ilp overloaded for opening a query, locating a row and writing a column. Code that loads a record is hard to read and easy to misuse because the intent of each call has to be guessed. The helper's operations should have names that say what they do, across all callers, with no change in how records load or save.

Today the record-loading method in RecordImagePicker checks DatabaseHelper.ConnectionHolder.pzd() and skips everything in design mode or when that check fails. Otherwise it builds a TableSession, adds three statements to Statements.fis, runs ilp(), and branches on pzh(). When a row exists, pzo is called for each column to fill txtValueDesc through DialogHelper.FormatText, to join four columns into txtCaption with a separator string, and to read the photo blob into pbxInvPicture. At the end it calls ilq() and then Dispose(). Nothing is wrong with the logic. The problem is that a reader must infer from context that pzh means "no rows" and ilq means "close".

The worst case is ilp. In ChartEditorForm the same name means three different things. With no arguments it runs the query. With an id it locates a row and returns whether it found one. With a column name and a value it writes that column. So I rename by overload, not by name: the no-argument form becomes Open, the single-id form becomes Locate, and the name/value form becomes SetValue. pzo becomes GetValue, pzh becomes IsEmpty, ilq becomes Close, pzk becomes HasResults, ilx becomes AddNew, ily becomes Delete, and pzd on ConnectionHolder becomes IsConnected. I prefer this to wrapping the old methods with readable aliases. Aliases would leave two names for each operation, and the overloaded ilp would still be reachable and still ambiguous. Some members keep their names here: Statements.fis, Results and the picture box's mxl call. Whether they deserve the same treatment still needs a look, but I leave them alone in this pass.

Every caller has to move together, or the build breaks. That includes RecordImagePicker, SupplierPicker, RecordGridView, ChartEditorForm and probably other controls that use TableSession. At each ilp call site I check the argument list so it maps to the right new name. The negation in `!session.pzh()` must survive as `!session.IsEmpty()`, and the DBNull comparison on the photo column must stay exactly as it is. The query strings, the column keys and the order of the Close and Dispose calls do not change.

A test should pin down behaviour, not names. Loading an existing id fills the description, the caption with its separators and the picture. Loading an id with no row clears all three displays. A null photo column takes the else branch instead of decoding. In the chart editor, Locate returns false for a missing id so that no update happens. Beyond that, a clean build with every call site converted shows that nothing still refers to the old names.